Users who are not allowed to see costs can still show the cost column: they open the grid's column menu and tick it. Saving layout preferences also records that column's state for such users, which can overwrite the choice saved for it. Separately, the order and part group headers (sheets, line, "printed") go stale after ordinary edits. They only refresh at certain moments. Both should stay correct at all times.

In the column-chooser menu, each checkable item's Click handler sets the column's Visibility straight from opcao.IsChecked. Nothing stops Col_Custo from becoming Visible when _usuarios.Rights.SeeCost is false. The save loop over Grid_Documents.Columns then copies every column's visibility into pref.Visible, so a user without the right can overwrite the stored cost preference, probably with a Collapsed value forced elsewhere for them. My fix is to check right in the Click handler: visible only if checked and (not the cost column or SeeCost). I could remove the menu item for the cost column instead, but that would mean a second filter. The guard in the handler mirrors the one I want in the save loop. In the save loop I skip only pref.Visible for the cost column. pref.Order is still written, so reordering keeps working. UpdateGroupTotals stays in the handler.

For the headers, UpdateTotals already runs after every change and returns early during _bulkAdd. I call UpdateGroupTotals from there, after that early return, so bulk adds don't redraw headers per item. Tests should pin three things. Without SeeCost, checking cost keeps it Collapsed. The saved preference keeps its prior Visible value but updates Order. Group headers change after an edit.